The compiler working directory derived from the executing assembly's location is wrong when the install path contains spaces or other escaped characters, so referenced assemblies can't be found. Separately, the logger-taking constructor of PelriVoExecutionHelper skips the default constructor's initialization. Both should behave correctly.

GetCompilerParameters builds strCommonWorkDir from Assembly.GetExecutingAssembly().CodeBase by wrapping it in a Uri and taking AbsolutePath before Path.GetDirectoryName. AbsolutePath keeps URI escaping, so a folder like "Program Files" comes back as "Program%20Files" and the directory handed to the compiler setup doesn't exist. LocalPath unescapes and produces a proper OS path, including for UNC shares, so I switch to it and fix the comment to match. I'm not changing to Assembly.Location, since that behaves differently under shadow copying, and the CodeBase approach is already the established pattern here.

The constructor taking a Logger currently only assigns oLogger. The class probably has a parameterless constructor that initializes other state, and callers using the logger overload miss it. Chaining with this() runs that setup first and then assigns the logger. I still need to confirm the parameterless constructor doesn't overwrite oLogger or do anything that needs a logger. A test should run from a path containing a space and check that the directory exists.